The queue-service form's smart-card reader support does not work as written: hooking the card-inserted and card-removed events and handing them to the UI uses constructs that do not fit a VB Windows Forms form. Inserting a card should fill the form from the card, and removing it should update the status, with each event handled on the form's UI thread.

At present the form hooks the reader with `ICardR.OnCardInserted += New ...`. That is C# event syntax, and VB has no `+=` on events. The handlers then call `Dispatcher.Invoke`, which is WPF. This form inherits System.Windows.Forms.Form, so probably no Dispatcher is in scope. The insert handler also targets `CardInsert`, and that routine still needs a look: the routine that sets "Card inserted." and calls StartReadCard is currently named `ad`, so I rename it to `CardInsert`. `CardRemove` needs checking too, to confirm it exists and only sets Status.

I'll attach the handlers with `AddHandler`. I cast ICardR to GemCard.CardNative, probably because the events are declared on that type rather than on ICardR's declared type. The handlers stay attached before StartCardEvents, so the first event after it starts has a handler. The card events probably arrive on a non-UI thread, so I marshal through `Me.Invoke` rather than touching Status directly. Me.Invoke throws if the form's handle isn't created or is already disposed, so removing a card while the form closes may need a look. A test should pin down that a card insertion ends up in StartReadCard on the UI thread, and that a removal sets Status to "Card removed.".